The hostage test that checks a rescued hostage runs away after the level is won has gaps. Its second half rebuilds the level by hand and forgets to set the 2-second waiting time, so it does not test the same level as the first half. It also never waits past that deadline, so nothing shows that the timed hostage kill stays cancelled once the level is won. A similar test waits after winning without checking that no timed death fires. Both tests should show that a won level never leads to a late, timed kill.

The test Rehine_BolumSurerkenOldurulur_KazanildiktanSonraKacar builds nearly the same hostage level twice. The first time it calls Sahneler.Oyun, makes a hostage-taker and a hostage, sets rehine.rehine, and sets RehineKurtarma and BeklemeSuresi = 2 on the level. It then checks that the hostage is still alive at 1.9 seconds. After reloading the scene, the second half repeats most of that setup but skips BeklemeSuresi. So the "won, then escapes" case runs with whatever the default wait is. It also only checks the animator right after Vur(alan): Die at 0 and Run true. It never lets time pass the deadline, so a timer that still fired after the win would go unnoticed.

I'll move the setup into a local function inside the test. It returns the hostage-taker and the hostage, so both halves build the same level, with the same 2-second wait. That is better than copying the missing line into the second half, because the two copies can't drift apart again. I'll name the second hostage kurtarilan so it doesn't clash with the first deconstructed variable. In the first half the hostage-taker isn't needed, so I discard it.

After the win and the existing Run check, I'll wait 2.1 seconds, past the 2-second wait, and check again that Die is still 0. This pins down the real rule: winning cancels the timed hostage kill, and the hostage doesn't just die later.

In the other test around the BolumSonu calls, there is a bare Sure(1.5f) after the win. I'll wrap it in Cikti and check that the captured output has no "Zamanli olum". That text is probably the message the timed-death code writes, so this is an indirect check that the timer doesn't fire after a win. Nothing outside this test file needs to change. If the new checks fail, the cancel-on-win logic in the game code still needs a look.